The cleanup helper that removes a leftover install folder names its parameter "own", which is unclear and reads like a keyword or flag rather than a directory path. Rename it to something self-explanatory so the method is easier to read and maintain, with no change in behaviour.

Clean takes a directory path, returns early if it does not exist, deletes each entry of Files plus Marker inside it when present, then removes the directory non-recursively so a folder holding anything else stays. IOException and UnauthorizedAccessException are swallowed. The only problem is the parameter name "own": it says nothing about being a path and makes the one-line body harder to scan. I rename it to "folder" throughout — the existence check, the Path.Combine call and Directory.Delete — leaving the logic, the catch clauses and the non-recursive delete exactly as they are.

Since it is a parameter rename, callers passing it positionally are unaffected. A caller using the named argument "own:" would break, so I still need to check call sites in this file. No new test is needed beyond whatever already covers that cleanup leaves non-owned files and their folder in place.